XP awarded at the end of a song leaves out combos that land in the last tier of the combo score table. Every tier the player reaches should add its XP weight times its combo count to the total, so the highest combos are rewarded too.

The XP loop in ScoreSystem resets TotalXp and then adds ComboScoreMultiplierTable[index, 2] * ComboGroupCount[index] for each tier. The bound, however, is GetLongLength(0) - 1 with a strict less-than, so the final row of the table is never visited. Any combos counted into the highest tier add nothing to XP. The comment above the loop says only rows 0 to 2 are summed, which suggests a four-row table, but that row count is probably worth confirming against the table's declaration. I'll drop the "- 1" so the loop covers every row, and reword the comment so it no longer describes the old cutoff.

Before making the change I still need to check that ComboGroupCount has an entry for each row of the table, because the new last index will read it. A test should pin this down. It would put combos only into the top tier and assert that TotalXp equals that row's weight times the count. It should also keep the worked example from the comment: two combos in tier 0 and one in tier 1 give 9 XP. Calling the routine twice should still leave the total unchanged, since it resets first.